In the team game chat, the theory panel's top edge moves further down each time the layout is refreshed while a question batch is shown. After a few refreshes the panel drifts out of place. Its top should always sit exactly one question batch height below where it normally starts.

When a question batch is visible, the layout code adds questionBatchHeight to topPanelHeight. It then sets the theory panel's RectTransform offsetMax.y to its current value minus questionBatchHeight. That subtraction starts from whatever the offset already is, so the shift piles up. If this block runs again, for example when the layout is recomputed or another batch is selected, the panel moves down by another batch height each time. The other two values, topPanelHeight and participantPanelHeight, look like locals that are recomputed each pass, so they probably don't drift the same way. The RectTransform offset, by contrast, keeps its value between runs.

To fix it, I'll save the panel's original top offset the first time this code runs, in a nullable float field. From then on I compute the offset from that saved value, so repeated runs give the same position. Saving it on first use rather than in Awake keeps any offset set in the editor. It also avoids reading the offset before the layout is settled. One edge case is still open: when no batch is shown, this code doesn't put the offset back to the saved base. I need to check whether another path restores it. A test should run the layout twice with a batch visible and confirm the top offset is the same both times.